CSV export has the same field-escaping logic copied into two views, the history view and this one. If one copy is fixed or changed later, the other silently drifts and exports end up quoted differently. Both views should share one escaping rule.

This view writes each event as a CSV row. Before writing, it runs the description and data through its own private static EscapeCsvField. That helper leaves a value untouched unless it is null-free and contains the separator, a double quote, a newline or a carriage return. In that case it wraps the value in quotes and doubles any embedded quotes. DiagnoseMccbHistoryView holds an identical private copy. Keeping two copies invites drift, so I want a single definition.

I'm keeping the one in DiagnoseMccbHistoryView, widening it from private to internal, and deleting the local copy here. Both call sites here then point at DiagnoseMccbHistoryView.EscapeCsvField. A separate utility class would be tidier, but this is the smallest change and it keeps the behaviour identical. A test should pin the quoting cases: separator, quote doubling, CR and LF. It should also pin null passing through and plain values staying unquoted, with the same output from both views.